Loading insurers (convenios) fails when the CONVENIO table being read comes from the layout DorreVex opens, DoctorsOfficeUtil's. That layout has no Filler1 column because named fields occupy those bytes, so building a convenio model from a row throws. Rows from that layout should load, with Filler1 left empty, so that insurer listings work against it.

The DataRow constructor of the convenio model reads each field with r.Item by name and converts it. Text fields are trimmed strings, and numeric fields go through TryParse and fall back to 0. A DBNull value becomes an empty string, but a column that is missing makes r.Item throw. In DoctorsOfficeUtil's CONVENIO layout, the bytes where Filler1 would sit hold named fields instead, so there is no Filler1 column. The constructor therefore throws on every row. The handlers that now serialize the lists from daoConvenio.dbSelectToList for GET_ALL and GET_CONVS_AGONLINE probably build each item through this constructor, so GET_CONVS_AGONLINE would return an error and GET_ALL would return nothing instead of data.

I could wrap every read in a column check, but that would hide real schema problems in every other field. Instead I check only Filler1, using r.Table.Columns.Contains, and fall back to "". That matches what a null value already gives, so callers see nothing new. A missing column of any other name should still throw. I am updating the summary comment to say this. Tests should cover three cases: a row without Filler1 builds with Filler1 equal to "", a row with it keeps the trimmed value, and a row missing a different column still throws.